The floor map's pathfinding has no graph to work on: the booth and corridor vertices and the walkable connections between them are never populated, so routes between booths cannot be computed. The app needs to build this graph from the map data it ships with, so that every route can be walked in either direction.

PathHelper keeps a `vertices` dictionary keyed by id and an `edges` list of directed `Edge` objects. Its Dijkstra needs both, but nothing fills them yet. The map data ships inside the app as an embedded resource, `Norvezo.Resources.map.json`. I'll read that through the assembly's manifest stream and parse it with `JObject`, since Newtonsoft is already used elsewhere in the project. Each vertex has an id, x, y, and a `booth` key that becomes its auxId. Corridor points have no booth, so the `(string)` cast yields null for them.

Edges are stored as arrays of two ids with an optional third weight, which defaults to 1 when it is absent. Walking works both ways and `Edge` is directed, so I add one edge in each direction with the same weight. That is simpler than teaching the search about undirected edges. I reset both collections at the start so a reload does not duplicate anything. An edge that names an unknown id will throw on the dictionary lookup. A missing resource will fail at the `StreamReader`. Whether to keep failing fast in those cases still needs a decision.

A test should check three things:
- the vertex count matches the file;
- every file edge produces two `Edge` entries;
- a two-element edge gets weight 1.